The replay test tears down the world by hand. It resets and quits the player loop, unregisters the playback module, and nulls the Agent fields, and each test class does its own setup differently. Tests should start from a clean world and leave one behind, so that leftover state from one test cannot break another, and tests should not need to know the internals of teardown.

Right now ReplayWindowPlaysALoggedBattleBackToTheSameState calls PlayerLoop.Reset() before it runs. In its finally block it unregisters BattlePlaybackModule, calls PlayerLoop.Quit() and Reset() again, and nulls Agent.windows, scenes, effects and roles. That is a list of internals each test has to get right. It also misses anything else the run creates, such as the PaintManagerModule the test registers. SyncTests probably depends on similar world state. I want both classes to derive from a shared WorldTest base that gives each test a fresh world and cleans it up afterwards. Its details still need a check to confirm it covers what the old finally did.

With that base in place, the test itself only has to undo what it created. I keep a reference to the AppBase GameObject and call Object.DestroyImmediate on it in finally. I am assuming that destroying the ReplayApp also tears down the modules and loop it started. That needs checking, and so does whether DestroyImmediate is safe when the test has failed partway through. Debug.output is still restored. A good test would run the replay test and SyncTests in either order and get the same state each time.